Schematic nodes don't agree on what the list change type that empties selected data is called. Some check RemoveAll, others Reset or INDEX_STORE, and the value names vary. We want one consistently named "Clear" option, so nodes behave predictably and users can find it in the editor.

In this loot-collecting node, the selected-data branch checks for ListChangeType.RemoveAll. When it matches, it calls dataChange.Change(null, schematic, true), which empties the selected data whatever loot was gathered. That only happens inside the combatants.Count > 0 guard, so with no combatants nothing changes. The operation is being renamed to Clear across the nodes. Sibling nodes that used RemoveAll, Reset or INDEX_STORE for the same "pass null" meaning move to Clear, and Override/Object callers move to Set. Once RemoveAll is gone, this file needs the same update or it no longer compiles.

I'm only swapping the enum member and updating the two comments that name it. The empty-combatants behaviour stays exactly as it is. A test should pin down two things. With Clear and at least one combatant, selected data ends up empty. With Clear and zero combatants, the existing data is left untouched. Any serialized schematics that still refer to the old member name probably need a look too.